Blast damage falloff is wrong whenever FalloffPercentage isn't 0.5. Targets inside the full-damage zone can get more than full damage. A FalloffPercentage of 0 divides by zero. Damage should be full out to the falloff band and then taper linearly. A falloff of 0 should mean full damage everywhere in the radius.

The gate on the falloff branch compares distance against fFalloffRadius, which is the width of the falloff band (BlastRadius * FalloffPercentage). It should compare against where that band starts, BlastRadius - fFalloffRadius. The damageScale formula already measures from BlastRadius - fFalloffRadius, so only the condition is out of step. With radius 10 and falloff 0.5 the two values happen to be equal, which hides the bug. With falloff 0.3 the branch triggers beyond 3 instead of beyond 7. At distance 4 the scale comes out as 1 - (4 - 7)/3 = 2, so the target takes double damage. With falloff 0 the branch fires for any distance above zero and divides by zero.

I'll change the condition to distance > atk.BlastRadius - fFalloffRadius instead of guarding the division separately. That fixes both problems at once. With a falloff of 0 the threshold becomes BlastRadius itself. Assuming the surrounding code only reaches here for targets within the radius (that still needs a check), the branch never runs and the damage stays full. I'll also correct the comment. Tests should pin down the following. Radius 10 with falloff 0.3 at distance 4 gives a scale of 1. The documented 7.5 → 0.5 example still holds. A falloff of 0 yields full damage with no infinity or NaN.